In the Windows UI zoom code, the local variable that holds WebBrowser.ActiveXInstance is named as if it were an electronic document. It is actually the browser's ActiveX object. The misleading name makes the zoom call harder to read and maintain. Rename it so it describes what it holds, with no change in behaviour.

The zoom routine takes WebBrowser.ActiveXInstance into a dynamic local called electronicDocument. It then works out a percentage from GetZoomValue(), clamps it to between 100 and 1000, and calls ExecWB with the optical-zoom command ID 63 and the don't-prompt option 2. ExecWB is a method of the browser's ActiveX control, not of a document object. The current name suggests the code works on an HTML or domain document, which it does not. That could mislead whoever touches this next, for example someone who might reach for document members.

I'm renaming the local to activeXBrowser, which matches what ActiveXInstance returns. It is a local inside one try block, so only its declaration and its single use change. The clamping, the arguments and the catch-all stay exactly as they are. Although the variable is dynamic, the compiler will still catch a missed reference to the old name, so both sites must change together. No test is needed beyond confirming that zoom still applies the same way.